The conversion from a raw sensor word to inner temperature appears twice, once in InnerTemperatur and once in MaxInnerTemperatur, with the same magic constants copied into each. One definition is wanted, so both readings always agree and a calibration fix cannot land in only one place.

Today InnerTemperatur and MaxInnerTemperatur each compute -40.0 + ((0.6105006105006106 * word - 100.0) / 10.0) inline, and differ only in which position they pass to GetWord. That is duplicated arithmetic with an unexplained scale factor. If someone corrects the factor or the offset in one property and misses the other, the current and maximum values silently drift apart. I'm pulling the formula into one private static helper that takes the raw word and returns degrees. It stays static because it needs no instance state, only the value GetWord already returned. Both properties then call it with their own position, so the results stay exactly as they are now.

I'm keeping the arithmetic and its order unchanged so that floating-point output matches to the bit. A test should feed known raw words, including 0 and some mid-range value, into both properties and check they give the same degrees as before, and the same as each other for equal words.